Social sharing breaks when the share config file is missing or can't be read. Video sharing fails outright, and text and image sharing behave unpredictably. All three should still reach the device's share call when the config is absent, treating it as having no bundles. Separately, each screenshot share leaves its temporary texture behind, so repeated shares waste memory. That texture should be released once it is encoded.

Each share method reloads `bundlesCsv` from `PluginsManager.GetFileData(socialFileName)`. That call probably returns null when the file can't be found. `ShareVideoToAll` then calls `Replace` on the result with no guard, so a missing file throws before the native call. The text and image paths check for null, but they then skip the space-stripping and the trailing-comma normalisation. That probably leaves a null string to be passed to the Java side. I want one behaviour in all three places, so I'll coalesce the read to `string.Empty` right where it is assigned. That is simpler than adding null checks in each branch, and the empty string then goes through the same normalisation as a real config. The existing `!= null` checks become redundant but harmless, so I'll leave them. I still need to look at how the native side handles an empty or comma-only bundle list.

In the screenshot path, a `Texture2D` is created, read from the screen and encoded to PNG, but it is never destroyed. Unity doesn't garbage-collect textures, so each share leaks one. I'll call `Destroy(tex)` as soon as `EncodeToPNG` returns, because the byte array is all that is needed after that. A test should point the resource root at a directory without the config and call all three share methods. It should then assert that each one still logs a native share call.